Typing a number that is too large (for example a long string of digits) into either smoothing box crashes the program. It should behave as it does for non-numeric text: show the "数据格式错误" message and reset that box to "1". Then a typo cannot end the session.

Both smoothing cases in this switch, `Smooth.InsertSmooth` and `Smooth.MoveSmooth`, wrap their parsing in a try that catches only `System.FormatException`. That handler shows `ex.Message` under the "数据格式错误" caption and resets `insertSmooth.Text` or `dataSmooth.Text` to "1". A string that is all digits but beyond the target numeric range is well formed, so the parse probably throws `System.OverflowException` instead. Nothing here catches it, and it escapes the handler. The same can happen with a very large negative value.

I'm adding a matching `OverflowException` catch to each case, with the same message box and the same reset. This keeps overflow consistent with the existing format error path. A blanket `catch (Exception)` would also hide unrelated bugs in the smoothing code that runs inside the same try. Rewriting the parsing with TryParse would be a larger change than this fix needs. A test, or a manual check, should enter a value past the integer range in each box. It should confirm that the error dialog appears, that the box reads "1" afterwards, and that ordinary valid and non-numeric input still behave as they do now.